When an import chooses password overrides on the user overrides page, such as "must change password", they are applied to the user's web password as well as the phone password. The page names only the phone password, so the web credential should keep its backed-up settings.

After the web credential's restored values are written, the code calls ApplyUserPwOverrideSettings with CredentialType.Web. The method does not check the credential type. If any of the three nullable overrides is set, it changes that credential, so the phone password options also land on the web password. The existing comments still describe command-line options that take precedence over the backup, but the options now come from the user overrides page, and that page names the phone password. The TUI path probably calls the same method and should keep working.

I could delete the Web call site. I'd rather put a guard at the top of the method that returns unless the type is CredentialType.TUI. That way no current or future caller can push these options onto another credential, and the web path needs no change beyond an honest comment. I'll update the summary and the call-site comment to match. The guard sits after the method-entry log and before the nullable check, so a web call skips the database round trip too.

The import test should tick the override and must-change boxes on FormUserOverrides. It should then assert that CredMustChange is 1 for type 4 (TUI) and 0 for type 3 (web).